The code that sends a text message to another window through WM_COPYDATA is hard to read. It passes the message code as a bare 74U, boxes the COPYDATASTRUCT with explicit object casts for no clear reason, and copies the target handle into a throwaway local. I want it tidied so the intent is obvious at a glance, with no change to what the receiving window gets.

The method builds a COPYDATASTRUCT. It puts the struct's own size in dwData, the character count in cbData and an ANSI HGlobal copy in lpData. It marshals the struct into CoTaskMem, calls SendMessage with 74U, then frees both buffers. The number 74 is WM_COPYDATA, but nothing at the call site says so. I plan to use the named frmHelp.WM_COPY_DATA constant. I still need to confirm it is 74 and that its type fits the uint parameter of RawWindows.SendMessage without a cast. The local `to` only aliases Target, so I pass Target directly.

The (object) casts force the non-generic Marshal.SizeOf and StructureToPtr overloads. Without them, the generic overloads are chosen. They should give the same size and layout for this struct, assuming the target framework has them. I leave the existing comments about dwData, cbData and the blocking SendMessage alone, along with the order in which the buffers are freed. A test, or a manual check against the receiving window, should confirm that dwData, cbData and the text still arrive exactly as before.